The installed package is missing assemblies that the service host needs on Windows. It includes only the flat System.ServiceProcess.ServiceController.dll. It does not include the Windows-specific copies that Bralazo.Runtime.deps.json points the host to, such as the runtimes/win builds of ServiceController and System.Diagnostics.EventLog. When those files are absent, the host can fail at load time on an installed machine. The package should contain every assembly the host actually loads on Windows. A test should keep that true as dependencies change.

Today PackageFiles is built from CorePackageFiles, one extra name (System.ServiceProcess.ServiceController.dll) and the bundled runtime keys. That list was written by hand. It misses that the deps file for Bralazo.Runtime sends Windows loads to runtimeTargets assets under runtimes/win/lib/net10.0, not to the flat runtime asset. EventLog also comes in as a dependency, with a separate Messages assembly. I'm adding those three relative paths and keeping the flat ServiceController entry. I could make the installer parse deps.json at install time, but a fixed list is simpler, and a test can hold it accurate.

The test reads Bralazo.Runtime.deps.json from the console's net10.0-windows build folder, since the installer copies from there. For each library it takes the runtimeTargets whose rid is "win". If there are none, it falls back to the file names of the runtime assets. It then asserts that each file is listed in PackageFiles and exists on disk. Two things are probably fragile: the five-level Parent walk to the repo root, and the assumption that targets holds exactly one entry. Both depend on the build layout. Also, a library that has runtimeTargets only for other rids keeps its plain runtime assets. That matches how the host resolves them on Windows.